The pledgee master data contract carries its product code, closure date, funded stock, exchange margin and funding allowed all as strings, even though they are numbers and a date. Callers must parse them and can receive malformed values. These fields should carry their real types so consumers get typed data.

SCGetPledgeeMaster declares every member as a string today, including nproductcode, dclosuredate, nFundedstock, nexchangemargin and nfundingallowed. The names and the data they hold show numeric codes, a date and amounts. This looks like a model-wide cleanup, since sibling contracts are moving their date, flag and count members to DateTime, bool and int. I type nproductcode, nFundedstock and nexchangemargin as int, nfundingallowed as double because it can be fractional, and dclosuredate as DateTime. Other fields such as DPCode and iCCMCCCODE stay strings because they are identifiers.

Some neighbouring contracts use DateTime? where a date can be absent. I keep dclosuredate non-nullable, but I still need to check whether the data source can return a null closure date. If it can, the field should become nullable instead.

Changing the type changes the serialized contract. Every place that fills, reads or formats these members needs a look. That includes data-reader mappings, any code that builds or compares these values as strings, and clients of the service. A serialization round-trip test should confirm each field keeps its value under the new type, including a fractional funding amount and the closure date.